The mall test class in GARMEREL.Tests.Site carries sequence codes such as "J38"–"J48" in its summary comment, and every test method name starts with one, like J38_Storefront_… or J44_QAType_…. These codes mean nothing to someone reading the test runner output or the code. They also tie the names to a numbering scheme that drifts whenever tests are added or regrouped. The tests should be named only for the behaviour they check, and the class summary should describe the area without the range. Test behaviour must stay the same.

MallTests is an xUnit class in the "Site" collection. It covers the storefront, orders, balance and Alipay payment, shop items and products, news, adverts, Q&A and more. Its summary reads "商城 (J38-J48)", and each [Fact] method name begins with a J-number. Some share a number: there are two J39 tests, one for the unpaid order listing and one for balance payment. The rest of each name already says what the test does, for example Order_IsListedUnpaidWithAPayLink_AndNeedsSignIn. So the prefix adds no information. It is only an index into a list outside the code, and it makes the names longer and harder to scan.

The fix is to strip the prefix from every method name and drop the "(J38-J48)" range from the summary, keeping the Chinese description of the areas covered. I could instead renumber the tests or turn the codes into xUnit traits so they remain filterable. That keeps the same hidden coupling to an external list. Since the descriptive part of each name is already unique without the prefix, plain behavioural names are the simpler choice. The two J39 tests become Order_IsListedUnpaidWithAPayLink_AndNeedsSignIn and BalancePayment_FromTheMobileOrderPageAndTheOrderList_NeedsEnoughBalance, which don't collide.

Only names change. The bodies, which start by creating an admin client with site.NewClient() and calling LoginAdmin(), stay as they are, and so do the [Fact] and [Collection("Site")] attributes. The summary lists areas up to 学分与数据中心, so the class probably holds further J45–J48 tests past the ones I touched first. I need to rename those the same way so no prefix is left behind. The other Site test classes probably use the same J-scheme and should get the same treatment for consistency. I'll search the whole test project for the pattern, including any CI filters or scripts that select tests by a J-code name, since those would silently stop matching after the rename.

No new test is needed, because this is a pure rename. What I'll check is that the project still builds, that every renamed test is still discovered and passes as before, and that no two methods in the class end up with the same name.